The internal field on TaskDialogControl that holds each part's UI element is called `Dar`. The name is cryptic and gives no hint of what it holds. It should get a self-explanatory name so that the page teardown, the registration code and the doc comments read clearly. Behaviour must not change.

Each TaskDialogControl has an internal `UIElement?` field named `Dar` that points to the on-screen element for that part. It is set in `Registriere` and read throughout `Uebertrage` and `Fuehre` through the pattern-matching cases for buttons, radio buttons, the check box, the expander and the progress bar. In TaskDialogPage the unbind routine clears it for every button, the implicit button, every radio button, and the verification, details, footnote and progress parts. It is unclear what `Dar` stands for. The doc comment on `Registriere` already calls the target "Element", so I rename the field to `Element`. It is internal, which keeps the rename inside the assembly.

This is a rename only. Every read and write moves to the new name, including the `see cref` in the doc comment, and the null checks and type patterns stay as they are. I still need to search the rest of the project for other uses of `Dar`, since a missed one will simply fail to compile. No new test is needed. The existing behaviour tests should still pass: registering a part binds its element, updating a part with no element is a no-op, and unbinding the page leaves every part's element null.